Each time this crater effect is reset for reuse, its lifetime grows by another crater particle duration, so pooled effects live longer and move slower on every reuse. Resetting should always give the same lifetime and speed as the first reset, while lifetime changes made elsewhere are still respected.

Right now Reset reads `lifetime` as the base particle lifetime, then adds `_craterParticleSystem.main.duration` to it in place. On the first reset that is correct. On the next reset, though, `lifetime` already holds the extended value, so the duration gets added again and the total keeps growing. `_speed = length / defaultParticleLifetime` drifts too, because the "default" it reads is now the inflated number.

I want to keep the base lifetime separately. I also want to record the value Reset itself wrote. If `lifetime` still equals that recorded value, nobody else has touched it, and I reuse the stored base. If it differs, someone set a new lifetime from outside, and I take that as the new base. Starting the recorded value at NaN makes the first comparison always differ, since NaN never equals anything, so the base is captured on the first call. A simple "already reset" flag would miss outside changes, which is why I prefer comparing values.

One edge case remains: if an outside write happens to equal the old extended value, it is treated as unchanged. I accept that. A test should call Reset several times and check that `lifetime` and `_speed` stay the same. It should also change `lifetime` between resets and check that the new base is used.